The play screen's overlay shows no coin count, so players cannot see their balance while playing a level, although the main screen is getting a coin counter too. The overlay should show the current coin total whenever it opens. Other code also needs a way to reach the overlay's counter, so the number can be refreshed when coins change during play.

Right now the play overlay handler stores the acquire-root positions in Awake, and OnEnterUIOveray only resets acquireRoot to its start position. It has no coin display and keeps no static handle, so nothing outside can reach it. Director will offer CreateCoinUI(cam, parent, z), which loads the CoinUI resource and parents it at a given depth, and IS_DEPLOY_COIN_UI gates the whole feature. I'll mirror what MainSceneHandler does. On entering the overlay, if the flag is set and no counter exists yet, I create one under topUIRoot at z -5 and keep its CoinUIControl. Then, if a counter exists, I call InvalidateCoinCount.

I create it lazily on the first enter rather than in Awake. That way it is built once and only when the flag is on, and re-entering the overlay refreshes the count without duplicating the counter. The handler sets a static Instance in Awake and exposes the counter through GetCoinUI, so code that changes coins during play can refresh it. GetCoinUI is null before the first enter, so callers must check for that. A test should enter the overlay twice and check that only one CoinUI exists and that it shows the current coin count.